A teacher placed with a mover whose Move_This_Transform is left empty fails when its start position is set. The teacher should fall back to moving itself and end up at its starting move point. This would make simple setups work without wiring up a separate transform.

In BasicTeacher's start-position setup, the Rotate_Desk_Transform branch reads Move_This_Transform.position to work out the offset and place the desk mover. Only after that does the code default Move_This_Transform to the teacher's own transform when it is null. So a teacher that has a Rotate_Desk_Transform but no Move_This_Transform dereferences null before the fallback ever runs. The fix is to apply the null fallback first, ahead of the Rotate_Desk_Transform block. Putting a null guard inside that block would skip the desk placement entirely, which is not wanted. With the teacher parented under the mover, the offset then comes from the teacher's own position, and it lands on the start point.

The test should build exactly this case. It spawns a mover and a teacher parented under it, with an animator. It sets Rotate_Desk_Transform to the mover and Starting_Move_Point to Front1, leaves Move_This_Transform unset, and calls SetStartPosition. It then checks that no engine errors occur and that the teacher's position equals Front1's.